The chest position editor needs more data than a position currently offers. It should show the unit width, height, depth and cap height in the user's chosen units, and the stock cover in days. It should also show how much free space sits behind and in front of the position inside its chest, and whether there is width or height left in the chest. It also needs to know which controls apply to the position, such as stacking, rear facings, caps, side caps, merch style, orientation and pack sizes. Without this, the editor cannot give users accurate or relevant information for chest layouts.

A position already holds what the editor needs: `FacingWidth`, `FacingHeight` and `FacingDepth` by index, the facing counts (`verticalFacings`, `rearFacings`, `sideCapLinearFacings`), `merchStyle`, `product`, `fitting` and `DaysCover1DP`. None of it is in a form the editor can use directly. Sizes are in internal units, and the gap and applicability rules exist nowhere. I will put read-only properties on the position next to the fields they use, rather than in the editor, so the private state stays private and the rules live in one place.

Sizes are converted with `Planogram.Doc.App.LinearMultiplier`, and gap text with `SpannerMeasurementToPhysicalMeasurement`. Any link in that chain can be null, for example a position that is not yet placed in a document. In that case I fall back to dividing by 1000, and I format the text invariantly. That fallback uses `CultureInfo`, and `MerchStyleHide` uses a LINQ `Count`, so I still need to check that the file has the matching usings. The visibility flags follow a "true shows" convention even though they are named "Hide". I will note this in a comment because the name reads the other way.

For the gaps, I treat the chest's inside as running from `fitting.Z + BackWall` to `fitting.Z + Depth - FrontWall`. The back gap is the distance from the back wall to the position's Z. The front gap is the distance from the position's far edge to the front wall. Both are clamped at zero so an overhang never shows as a negative number. With no fitting, the gap text is empty and both gap flags are false. For the horizontal check, the track is every position in the fitting whose Z range overlaps this one. This includes the position itself, which is correct because its own width uses up space. Their widths are summed and compared with the width between the left and right walls. The vertical check compares the height above the floor with the position's height.

Tests should cover several cases. A position against the back wall should give a zero back gap. A position overhanging the front wall should give zero, not a negative gap. Overlapping and non-overlapping tracks should count widths correctly. A track filled exactly to the walls should report no horizontal gap. A position without an app or fitting should get the fallback values.